When the command driver loads a scene, whether the start scene or one asked for with "scene", the scene's first frame has not run yet. So its Start methods have not run, and the next command meets a half-initialised scene. A load should leave the scene ready, as the engine would.

Today Program calls SceneManager.LoadScene directly, both for the start scene and for the "scene" command. That only builds the scene. Its first frame, where Start methods run, happens on whatever step comes next. A following "type" or "aim" can therefore act before components are set up. The test harness's Start helper has the same gap, and that is probably why a rules test needs Wait(1) after loading. I'll give Scenes a Load method that calls LoadScene and then one Engine.Step. Program and the test base both use it, and Program no longer needs the SceneManagement using. I chose this over making every caller step on its own, because both drivers want the same guarantee.

Edge case: a test that needs to watch the first frame itself, like the portrait-orientation one, must call SceneManager.LoadScene directly and step on its own. Tests should pin down that after a single load, input can be typed and seen with no extra wait. They should also pin down that reloading a scene per promo code works.